The stage window's icon-loading coroutine can wait forever. It waits until a counted number of loaded items reaches the expected total, and sometimes that count never matches exactly. The loop should finish once every icon read has actually completed, so the window does not hang.

The coroutine walks `stageItems_`, fills `spriteList_` and starts a `ReadIcon` coroutine for each new image name. It passes an empty callback. It then loops, counts items in some way and sets `ret` only when `count == maxCount`. If that count never lands exactly on `maxCount`, the loop never ends. That can happen if an entry never reports as ready, or if the counting drifts. The `ReadIcon` callback is already the point where each read really finishes, and right now it does nothing.

I'll keep a local `doneCount` and increment it inside that callback. The exit check then also accepts `doneCount >= maxCount`, and I'm keeping the existing equality as one way to exit. I use `>=` so an overshoot still exits. One thing still needs a look: whether `maxCount` matches the number of `ReadIcon` calls started. Names are deduplicated through `spriteList_`, so there may be fewer calls than items. A test should check that the loop ends once every started read has called back.